Typing into the Iwencai query box gives wrong suggestions. Every keystroke fires a lookup, and a slow reply to an earlier text can overwrite the list for the current one. Characters such as spaces, ampersands or non-ASCII text also corrupt the request address. Suggestions should always match the latest query text, whatever it contains.

Today the `_IwencaiQuery` setter stores the value, appends it as-is to `format`, and calls `Doquery` without awaiting it. `Doquery` awaits `Globals.HttpGetStringAsync` and then fills the suggestions from whatever comes back. Overlapping requests can finish in any order, so the last reply to land wins, not the one for the latest text. Unescaped input also breaks the query string. Cancelling earlier requests would mean threading a token through `HttpGetStringAsync`, and that helper may not support one. So I'll capture `_IwencaiQuery` when `Doquery` starts and return after the await if the field has changed since. The related Talvinor and B2B query code is getting the same stale-reply check, so the three stay consistent.

For the address I'll use `Uri.EscapeDataString`. Since that throws on null, I'll pass `value ?? string.Empty`. If the user types something and then returns to the same text, an older reply for that text is still accepted, which is fine because it answers that text. A test should start two queries, resolve the first reply last, and check that the list shows the second query's results. It should also check that a value with spaces or `&` comes out percent-encoded in the URL.